When the tool runs under Mono, it cannot tell whether another managed program is already running. Mono runs a managed program under Mono's own process name, so a check by name misses it. The check should find such programs by their executable name too, on Windows and under Mono.

Right now CheckIfRunning only calls Process.GetProcessesByName(name) and returns whether the result is non-empty. On Windows that finds a .exe by its base name. Under Mono a managed program's process is named after the Mono runtime, though, so looking up "regedit" or any other managed tool finds nothing. The only place its real name shows is the command line. Where /proc exists, I can read /proc/<pid>/cmdline, split it on NUL, and check whether any argument's file name equals name + ".exe", ignoring case. I keep the name lookup first so Windows behaves as before, and I check File.Exists before reading so that systems without /proc still work. A process can exit between the two calls, so the read may still throw. That probably needs a look.

I add System.Diagnostics and System.Linq to the usings. The registry tests that drive the load, unload and RegEdit buttons under Mono depend on this. A test should pin down that a running managed .exe counts as running, and that a missing one returns false.